The test helpers that drive the main form fall short for the new load tests. Dropping files always blocks until the form is idle, so a test cannot start a load and act while it is still running. Tests also have no easy way to read the list of loaded files or to click a thumbnail frame. The dialog helper handles only one modal dialog, so a flow that opens several in a row cannot be driven, and an extra or missing dialog goes unnoticed. The helpers should cover these cases, and a test should fail when the dialogs that appear are not the ones it expects.

Today Drop builds a DataObject holding a FileDrop, passes it through reflection to pnlBase_DragDrop with pnlBase as the sender, and then calls WaitIdle. WithDialog hooks Application.Idle and picks the last open form that is both Modal and Visible. It unhooks itself the first time a dialog turns up, runs the one act, records any exception, and closes the dialog in a finally block.

The new load tests need more than that. Some of them want to begin a load and interrupt it before it finishes, which Drop cannot allow because it always waits. So I will split Drop: StartDrop only raises the drop event, and Drop becomes StartDrop followed by WaitIdle. Existing callers behave exactly as before. Tests also need the loaded files in order. Files reads the private mlstFileInfo field as an IList and copies it into a List<object>. Since the FileInfo type is not public, the tests keep working with plain objects and the existing Get helper. ClickFrame takes the pnlFrame panel of a file entry and sends it to Frame_MouseClick as a left click at 5,5. That mirrors how the form wires the frames, and tests do not have to compute screen coordinates.

For dialogs, a multi-step flow can open one modal after another, for example a confirmation and then its follow-up. I could simply nest WithDialog calls, but the act cannot easily start the next call. A params array of acts, taken in order, is cleaner. The handler now stays hooked and keeps a list of forms it has already handled, so it never picks the same dialog twice while that dialog is still closing. If more dialogs appear than there are acts, it throws "Unexpected dialog: " with the dialog's title. That error is routed through the same catch, and the dialog still gets closed, so the test does not hang. Only the first error is kept, because later errors are usually knock-on effects. Existing single-act callers still compile, since a lambda binds to the params array.

One case remains uncovered: fewer dialogs than expected. The old code passed silently when no dialog opened at all. After the idle handler is unhooked and any stored error is rethrown, I assert that the number of acts equals the number of dialogs seen. That means this helper file needs Xunit, plus the System.Collections namespaces for IList and List. I should still check that the code after the idle loop, which is unchanged, unhooks the handler in every path. Since the handler no longer removes itself, that final unhook is now the only one.

The tests should pin down four things. A drop loads the expected files in order and the form is idle afterwards. StartDrop returns before the load completes. A chain of two dialogs is driven in order. Both an extra dialog and a missing one make the test fail rather than hang.